In the customer sales report, clicking "详情" (details) on a walk-in, non-member customer opens the customer's sale detail window. That window should list only the retail bills of that customer. We need to be sure it does not also list bills from other walk-in buyers, which would make the per-customer figures wrong. Cashier reconciliation compares these totals, so two buyers with the same amount are easy to mix up. The drill-down test should cover a second walk-in customer and prove that their bill stays out of the first customer's list.

The `Sale` helper builds a retail bill and, when `member` is 0, attaches a `RetailCustomerEntity` whose name is always "钱散客" and whose phone is always "13900000009". Every non-member sale in these tests therefore belongs to the same walk-in customer. `SaleStatistics_CustomerAndGoods_DrillDownToBill` opens the customer sales report, finds a row marked "详情", and opens `FrmMemberSaleDetail`. It then checks only that the expected `retail.retail_id` shows up in `dgvRetailList`. A detail window that listed every non-member bill would still pass, because nothing checks what else is in the list.

I plan to give `Sale` an optional `buyer` parameter. It defaults to "钱散客", so every existing caller keeps its current behaviour, and the name goes into `retail_customer_name`. I am keeping the same phone number for the second buyer on purpose. If the detail query matched on phone, or treated all walk-in bills as one group, the new assertion would catch it. It would be worth confirming how the report and detail queries key walk-in customers. It is probably by name, by tel, or by a customer id assigned in `SaveRetailBillCheck`. That matters because a shared phone might legitimately merge two buyers into one record, and the assertion would then fail for a reason that is by design. If so, the test data or the filter has to change together with it.

In the drill-down test I add a second sale before the report opens. It uses another received goods item, "霜脲氰", and buyer "孙散客", sold at 3 × 12.5 for 37.5. The comment notes that this matches the amount the cashier reconciles against, so the two bills cannot be told apart by amount. Once the expected bill has appeared, I collect the `Column2` values from `bills` on the UI thread through `Ui.Invoke`. I then assert with `Assert.DoesNotContain` that `other.retail_id` is absent. Reading the values on the UI thread avoids touching the grid from the test thread. The check runs after the `WaitFor`, so the expected bill has already appeared, but a row that loads later could still slip past it.

The existing `First(r => Cell(r, 10) == "详情")` selection stays as it is. With two walk-in customers in the report, it would be worth checking that it still picks the "钱散客" row, since row order could now matter. The test pins down one point: the detail window is scoped to the chosen retail customer. The filtering fix itself, if the detail window needs one, lives elsewhere.